Splitting a curve by a maximal angle variation does not honour the angle. The value is passed to the sampler as though it were a chord deflection, so points are spaced by distance rather than by how far the tangent turns. The split points and tangents should be spaced so that the tangent turns by no more than the given angle between neighbouring points. Callers rely on that angle as a limit.

The method samples the curve with GCPnts_UniformDeflection and hands it maximalAngleVariation as the deflection argument. That class bounds the chord distance, not the tangent turn. So the angle parameter is really being read as a length. On a tight arc the tangent can swing well past the requested angle between points. I keep the loop as it is. For each sampled parameter it takes D1 for the point and tangent, and it builds an edge between consecutive parameters with BRepBuilderAPI_MakeEdge.

GCPnts_TangentialDeflection takes an angular deflection directly, so it fits. It also requires a curvature (chord) deflection. I pass double.MaxValue so that only the angle drives the spacing, and I note this in a comment. Straight lines should then yield only their end points. Callers that count the returned points will probably see different counts and need a look. A test should check that the tangent angle between consecutive returned tangents stays within the limit on an arc.